The payment form control cannot be used as its callers expect. The purchase page and other callers select the mode and payment type by their own names, such as Ueberweisung, DAuftrag, Lastschrift, Gutschrift or SEPAB2B, and in several spellings. The form only accepts its short internal names, so those settings fail. The purchase page's XAML also sets GesetzBlz, GesetzName, GesetzKontoNr, VerwendungMaxLen, Zahlungsart and EckPunkt, and the control has none of these. Every name the callers use should be accepted and resolve to the matching existing mode or type. The recipient values and the purpose length limit should reach the form, so the page loads and the form opens prefilled.

The control defines two enums. The mode enum has members such as Ueberw, Echtzeit, Dauer, Termin, Last, Umbuch, Ausland, Offline, Wiederk, Sammel (55), SAMassen (60), Rechnung (70) and Freischalt (99). MibelixZahlTyp has Gut and Last, then Umb = 2, LastBasis = 3, LastCor1 = 4 and LastFirmen = 5. The form's logic is written against these values. The callers name the same concepts differently: ZAHLUNG_ERFASSEN or neu for a transfer, IPZ for instant payment, termin or Termingeldanlage for a term deposit, sepabankeinzug for a B2B direct debit, and so on. A name such as Ueberweisung in XAML or in a string only converts to the enum if a member with that name exists. That gap is why those calls break.

I could rename the members, but that would break every place in the form that uses the short names. A translation table in the caller would spread the mapping across several places. I prefer to add alias members inside each enum, each set equal to an existing member, for example Ueberweisung = Ueberw and Gutschrift = Gut. The values stay the same, so every comparison and stored number keeps working, and every caller name now parses. I include both casings (Ueberweisung and ueberweisung, last and Last) because I cannot rely on every parse path ignoring case. Lastschrift appears in both enums, which is fine because each enum has its own scope. There are some pitfalls. ToString on an aliased value may return any of its names. Enum.GetNames and GetValues now list the aliases as well. A switch cannot have both an original member and its alias as case labels, because they are the same constant. Any code that shows mode names to users or round-trips them as text still needs a look.

For the XAML I add thin properties. GesetzBlz, GesetzName and GesetzKontoNr read and write EmpfBLZ, EmpfName and EmpfKontoNr, so a recipient set from XAML ends up in the same fields a user would fill in. VerwendungMaxLen passes straight through to txtVwz.MaxLength. Zahlungsart and EckPunkt are plain auto-properties. The form does not evaluate them, and I say so in the summary comment, but the XAML needs them to exist. I also add a static import of Mibelix.Banco.Grids.Global, probably so Global's members can be used directly in this file.

Tests should check that each alias parses to the same numeric value as its target, in both the mode and the type enum. They should check that setting GesetzBlz, GesetzName and GesetzKontoNr makes EmpfBLZ, EmpfName and EmpfKontoNr return those values. They should check that VerwendungMaxLen changes the length limit of the purpose text box. Finally, the purchase page's XAML should load with Zahlungsart and EckPunkt set.